This file still reads `Trans.HCFACPT` and the billing code's `default_price` as plain properties. The shared library now exposes them through accessor methods, so these reads no longer build. The invoice list and the billing-code list need to go on showing the same CPT codes and fees.

In this form, the invoice listing loop builds each ListViewItem from `t.HCFACPT`. The billing-code listing builds its items from `b.default_price`, which it passes to `NORMETOAdmin.displayMoney`. Elsewhere the same members are being moved to `get_HCFACPT()`, `get_default_price()`, `get_CPT()` and `get_Modifier()`, in the routing slip code and in the report library. So the property reads in this file will break. The smallest fix is to call the accessors at the two call sites and leave the column order, `displayMoney(...,false)` and the item tags alone.

I could instead add local wrapper properties, but the rest of the code calls the getters directly, so I follow that. If the accessor does more than return the field, a null CPT probably still shows as an empty cell, but I should check. To test, I open an invoice and a billing-code list and confirm that the CPT and fee columns match what they showed before.